Controls can only be laid out against their parent's whole rectangle, so there is no way to arrange children in rows and columns with pixel, auto or proportional sizing and have alignment and margins apply within each cell. We want a grid-style container where each child is sized, positioned, drawn and hit-tested relative to its own cell. Callers should also be able to close a control with animation without passing the flag every time.

At present a control with a Parent and no reference calculates its rectangle against Parent.rectangle, so every such child is laid out against the full parent area. For a cell-based container that is wrong: a child has to align and take margins inside its cell. I'll add a virtual hook on the base control, GetItemReference, that by default returns the control's own rectangle, and the grid overrides it to return the item's cell. Doing it through a virtual hook keeps the existing GetPositionOffset path untouched and means plain collections behave exactly as before. The collection side gets a matching GetItemOffset, used when drawing, when culling against the draw rectangle, and when passing a location to a child's GetCollision, so hit-testing lines up with where an item is drawn.

While in here, CloseWithAnimation's close_if_no_animation gets a default of true in both the base and the collection override. Some callers pass a named argument `instantly`, which doesn't exist, so those need to use close_if_no_animation instead. The collision test switches to Intersects(location.X, location.Y). The unused Sweet_Transit.Helper import goes. Tests should check that a child with stretch alignment fills only its cell, that drawing and collision agree on the cell offset, and that an ordinary collection still lays out against its full rectangle.